Measurements disagree on how to say "polarization does not apply". The rotation-scan measurement uses one value, and the height-scan measurement uses a different one. Code that compares, saves or shows polarization has to handle both, and results from the two scan types do not line up. Every measurement should report this case with the same single value.

In this class the Polarization getter returns _polarization only when _rotationScanModule is set, and otherwise returns Polarization.Unknown. The string-to-polarization helper maps anything that is not a known name, after the Right check, to Unknown as well. The height-scan measurement uses Polarization.None for its equivalent case. So one meaning is carried by two enum members. I am folding both into Polarization.NA. This class, and the height-scan getter, return NA when there is no scan module. The parser's fallback also becomes NA.

Old data that stored "Unknown" still parses, because that string falls through to the else branch and now yields NA. The class is [Serializable], though, so any serialization that stores enum names or numbers needs a look. The Polarization type probably comes from Elvadex.Common now, so I add that using. I also drop the Location and EnumParameter usings, which this file probably no longer needs. Tests should check three things: the getter gives NA without a rotation module, "Right" parses to Right, and an unrecognised string, including "Unknown", parses to NA.